The scene controller class is harder to read than it needs to be. Generic lists are written out with their fully qualified namespace everywhere, including in the public accessor that returns planet info. Component lookups go through redundant casts and single-use temporaries. I want this tidied so the intent of each line is obvious at a glance, with no change in behaviour. Warp tunnel material setup, skybox assignment and the planet-info accessor must all work exactly as they do now.

Right now the class spells out System.Collections.Generic.List for the infoPlanetas, currentScenes and currentScenesDemo fields, and again in the return type of GetInfoPlanetas. The file only imports System.Collections and UnityEngine, so the full prefix is the only reason these compile. In Start, the code takes a Renderer from warpTunnel with an explicit (Renderer) cast on a generic GetComponentInChildren<Renderer>() call, which already returns Renderer. It then keeps that renderer in a local only to read .material into matWarp. The skybox code does the same thing: a cast on GetComponentInChildren<Skybox>(true), plus a skyboxMaterial local used once.

I'll add a using for System.Collections.Generic and shorten the list declarations and the GetInfoPlanetas signature to plain List<...>. The type identity is unchanged, so callers of GetInfoPlanetas shouldn't notice. Still, if another type in the project is named List, the short name could resolve differently, so that needs a quick check. The casts go away because the generic overloads are already typed. I'll chain .material straight into matWarp. For the skybox, skyboxComp has to stay as a local because it is used twice, once for RenderSettings.skybox = skyboxComp.material and once for skyboxComp.gameObject.SetActive(false). Only the material temporary goes.

Order matters with the skybox. Reading .material on a Skybox or Renderer may instantiate a material copy, and the material still has to be read before the GameObject is deactivated, as it is today. Null behaviour stays the same: a missing Renderer or Skybox already throws on .material. Nothing else should need editing. A sensible check is that after scene setup RenderSettings.skybox matches the scene's skybox material and the Skybox object is inactive, and that matWarp is non-null after Start.